Plates placed by the fill algorithm stop short of the wrong edge. When filling upward the margin is taken from the bottom edge, and when filling downward it is taken from the top. In continuous-row mode, the height of the middle line is also looked up with the wrong plate width. Plates should respect the correct edge margin in both directions. In a continuous row, every plate should use the full width.

The comment on lastTopY says it is subtracted from the found top in CreatePlatePolygon and that its sign matches the fill direction. Today, when up is true the value comes from -data.bottomEdge, and otherwise from data.topEdge. Filling upward runs toward the top edge, so the values are swapped. The fix is to use data.topEdge when up is true and -data.bottomEdge otherwise. That keeps the sign convention (positive going up, negative going down) and picks the edge the fill actually approaches.

Further down, addedWidth feeds GetY to find the height of the next plate's middle line. It always comes from GetPlateWidth(layerIndex2 - 1, layerIndex), and the comment notes that index can reach -1 on the last pass. In a continuous row the plates are probably all widthMax wide, so the per-layer width is the wrong measure there. I'll use widthMax when createContinuousRow is set, which also avoids the -1 lookup in that mode. Non-continuous mode stays on GetPlateWidth.

Tests should check the top margin in both fill directions. They should also check the middle-line height of continuous rows, including on the last pass.